Reference cursors that are set to snap to loudspeakers stay where they were when the mapped room changes. After a loudspeaker is moved or added, such a cursor points at an empty spot, and its level readout and signal-to-noise values are stale. Snapped cursors should move onto their loudspeaker, or the nearest one, whenever the room changes. Their responses should then be taken at the new place, and the room view should redraw once the cursor values are ready.

Today WatchRoom only hooks Changed on Project.Mapping. WatchedRoom_Changed then marks the project dirty and rebuilds FrequencyView.Traces from each cursor's current X and Y. Nothing ever moves a cursor whose DrawRedLine flag is on. The class that does this following, BackgroundWorkerReferenceCursor, already exists. It keeps a cursor on its remembered loudspeaker, or jumps it to the nearest one, and then works out per-band ratios. But it still refers to members that ReferenceCursor and Room lack, such as IsFollowingCurrent, ResetToLoudspeaker, CursorResolution, the position lists, CalculateRatioValuesAt and a noise reference. So those members have to be added, and the worker has to use the cursor's own location and closest-loudspeaker field.

I'd rather reuse that worker than repeat the nearest-loudspeaker search inside WatchedRoom_Changed. That keeps the snapping rule in one place and the ratio work off the UI path. I keep one worker per watched room. When the mapping is replaced I abort the old worker, so it cannot keep editing cursors of a room that is no longer shown. Check must run before the traces are rebuilt, so the responses come from the moved positions. On CheckCompleted I invalidate RoomWindow.m_RoomView. Two things still need a look: whether moving a cursor raises Changed again and re-enters the handler, and which thread CheckCompleted fires on.

A test should pin down several points. A snapped cursor lands on the nearest loudspeaker once Check returns. A free cursor at the same spot stays put. CheckCompleted fires within a bounded wait. The snapped cursor's R then equals room.bo at its position.